The window tests each bring their own copy of the same setup. Each one defines the dispatcher IDs, drives the site picker by hand to open the status map, has its own timer that answers modal dialogs, and has its own reflection helpers for raising handlers and key presses. Each also cleans up in its own way, or not at all. The copies have already drifted apart, and a test that fails can leave windows open or the service running for the next one. I want one shared set of helpers and one cleanup path, so new window tests stay short and the tests stay independent of each other.

Today the shared test module only starts and stops the service, resets settings and the map's Shared DataTables inside Start, runs SQL, and pumps messages. Everything else is repeated in each test class. NewCallTests has private Dana and Sam constants, a picker-then-OK sequence, a Modal function driven by a timer, and private Raise and Key helpers. StatusMapTests has the same constants and calls a ShowMap of its own, and it wraps its body in Try/Finally so it can dispose the map. RecentCallsTests keeps a long-lived Answerer timer with a Dialogs list and an Answer string. It also sets the Raygun client again, even though Start already does that.

The root problem is that nothing in the module shows how a window test should open the program and how it should clean up afterwards. So I am moving those pieces into the module. Dana and Sam become public constants. SignOn writes LastDispatcherID and LastDispatcherName. ShowMap shows frmSitePicker, pumps, clicks OK, pumps again, and returns the default frmStatusMap instance. The map's load is what syncs the caches, so going through the picker matches real use better than building the map directly. Raise takes an Object and a ParamArray of arguments, so it covers both OnKeyDown on a control and a handler such as TimerRefreshMarkers_Tick called with a sender and event args. Key stays a thin wrapper over Raise. A Saved function reads LanvoZo.ini back from disk, so a test can check what was actually persisted and not just the in-memory INI. I am also pulling the table reset out of Start into ForgetTables, because a test that simulates a fresh program start needs to clear those Shared tables without restarting the service.

The dialog answerer has to serve two styles. NewCallTests hands each non-message-box window to a queued step, and uses BeginInvoke so the step runs after the tick and can open windows of its own. RecentCallsTests just OKs the window, notes its title, and types a given answer into its text boxes. One Answering function covers both. Message boxes are recognised by a msgbox_text field; their text is noted and they get the requested reply. Any other modal window is handed to the next step when steps are given. Without steps, its title is noted, typed is put into its TextBoxes, and it gets OK. The timer lives in a Using block scoped to act, so no timer keeps running after a test has finished, which the long-lived Answerer could do.

There are edge cases to watch. The taken list keeps a window from being handled twice while it is still closing. If there are more windows than steps, Dequeue throws inside the tick, and that is probably the loud failure I want. Typing into every TextBox only fits simple input boxes, but that is what the recent-calls dialogs are.

For cleanup, an abstract WindowTests base implements IDisposable. It disposes every form in Application.OpenForms, taking a copy of the list first because disposing changes the collection, and then stops the service. xUnit calls Dispose even when a test fails, which is why StatusMapTests can drop its Try/Finally. The three test classes then inherit from it and call the shared helpers, and their own copies and the System.Reflection imports go.

To pin this down, the existing new-call, recent-calls and status-map tests should pass unchanged in what they assert. Running them one after another should show that no window or service process is carried over from one test to the next.